The helper in ComUtils that narrows a pure .NET result to the COM interface requested by riid takes its result slot as pure output, so it must overwrite that slot on every path and cannot see what the caller put there. The helper should now work on the caller's existing slot instead, reading and updating it in place. Every wrapper that hands back ppIDataAttribute, ppIDataAttributeValue, ppIDataObject, ppIDataDictionary or ppIDataRepositoryConnection through this helper must pass its slot in the new way so the whole solution builds. What each wrapper returns and throws should stay the same.

Right now each wrapper method (attribute factory, attribute value factory, data object factory, data dictionary getter, performer getters, and the repository connection in the other wrappers) does the same thing. It gets a pure .NET object from pureInnerObject and throws a FailException naming the unsupported interface if the cast fails. Then it calls ComUtils.returnPureAsRequestedCOMInterface(pureObject, riid, out slot) to narrow the object to the requested interface and write it into the caller's pointer. Because the slot is passed as out, the helper has to assign it before it returns normally, and it cannot read what the caller stored there first.

The helper's final parameter is becoming ref, probably so it can see the slot's incoming value and leave it alone when it does not assign a new interface, instead of always writing something. C# needs the modifier at the call site to match the declaration, so every caller has to switch from out to ref. There is no overload that would let the old call sites keep compiling. In this file that means the four factory and dictionary methods and the two performer methods that return ppIDataObject. The repository and Dicom performer wrappers and the other brokering wrapper need the same one-word edit, and any further callers in the solution have to be found and updated too.

I am keeping the single helper and changing how the slot is passed, rather than adding a second overload or doing the narrowing inline. That keeps one place that decides how an object is exposed as the riid interface. The surrounding flow in each method stays as it is: the FailException checks, the catch blocks that parse the exception, and the comments about narrowing to the requested interface.

The edge case is definite assignment. Passing by ref needs the variable to be definitely assigned before the call. If the enclosing wrapper methods declare ppIDataObject and the other slots as out parameters and do not set them before the helper runs, the ref call will not compile. I need to check each signature. If a slot is an out parameter of the wrapper, it has to be set to null at the start of the method, or the wrapper's own parameter has to become ref, which would change the COM-visible signature. I also need to check that every path out of each method, including the catch blocks, still leaves the out slots assigned once the helper no longer guarantees it.

A test should call each wrapper with a riid the object supports and check that the returned pointer is a live instance of that interface. It should also cover an object that lacks the interface, to confirm the FailException path still reports the same message and leaves the out pointer null rather than holding leftover data. A case with a riid the object does not implement would pin down that the helper's changed parameter passing does not leak or overwrite anything unexpectedly.